Stage size balancing misbehaves: the large pieces are tagged with the casual size, yet the ruleset treats only the big size as large. Its balance check and its "other size" choice should recognise casual pieces as large, so stages mix sizes.

In ChapterRuleset, the balance loop clears tempBigAll only when an element's size is ElementSize.big. GetOtherSize returns small only when excluding big, and casual otherwise. Elsewhere the casual size carries the large scale; the stage generator notes that every size but small uses the casual (big) scale. So a set of casual pieces never clears tempBigAll, and GetOtherSize(casual) hands back casual again. Asking for a different size can return the same one, and stages end up all one size.

The smallest fix is to compare against casual in both places, so casual maps to small and small maps back to casual. I could treat anything not small as large instead, which would keep how the unused big value behaves, but comparing against casual is the smaller change. The comment inside GetOtherSize still names big and should be updated. A test should check that GetOtherSize(casual) returns small and GetOtherSize(small) returns casual, and that a stage holding a casual piece clears tempBigAll.